Tests build their sample projects through an EngineProject wrapper instance, then reach through `.File` to pass the real project file on. That layer of indirection adds noise to every test. Tests should create, fill and hand on the project file itself through a simpler helper.

Right now the graph query test makes a `new EngineProject()`, adds tasks with `project.AddTask(...)`, and then passes `project.File` into `FileProvider`. Every consumer wants the file, not the wrapper, so the `.File` hop shows up everywhere. Other tests also use `.View`, `File.SetStartDate` and `File.CalculateProject` the same way. I'm moving EngineProject to static helpers: `EngineProject.Create()` returns the project file, and `EngineProject.Add(project, name, duration)` and `AddResource` work on it directly. I prefer that to keeping the wrapper and adding pass-through members, because the wrapper held no state that tests need beyond the file.

In this test that means `project` becomes the file, and `FileProvider` takes it directly. The query text and its expected results stay the same, so the test still pins the total count and the case-insensitive "UIL" contains filter matching Build. Every other test that uses the wrapper has to be migrated in the same sweep. That includes the overload of `Create` that takes a start date, and the switch from `View` to `ActiveViewData`.